A few spots in the app model read worse than they should. In the stop-timer path, a single copy of the entry list is called `lists`. In the tag-saving code, the sorted tag names are called `ids`, even though they are names and not identifiers. There are also casts that add nothing, such as the one when looking up recent projects, and a similar one in the duration parser. I would like these tidied so the code says what it does, with no change at all to how entries, projects, tags or durations behave.

When a timer stops and the answer carries an entry that is no longer running, the code copies `Entries` into a local called `lists`. It replaces the stopped entry in place if it is already there. If not, it inserts it at the first entry with a `LoggedDate`, or at the end when no entry has a date. It then assigns the copy back. It is one list, so I will call it `list`. In the tag block, `form.TagNames` is sorted ordinally into `ids`. That value feeds the change key and the request bodies, where each name gets the matching team tag's color or grey. The name `ids` is wrong, and it sits close to the real `ids` used for assignees and recent projects, so I will rename it to `names`. Both renames stay inside their blocks, and every use gets updated together.

For the recent-projects lookup, `id` comes from the pattern `entry.Project?.Id is { } id`, so it is already non-null. The `(int?)` cast only restates a conversion the compiler does anyway. Before dropping it, I still need to check that `FindProject` has no overload taking a plain `int`. Such an overload would change which method gets called. The parser in the durations code has the same kind of cast, `(double)minutes`, in a ternary whose other branch is `null`. Without the cast, the conditional should be target-typed to the method's nullable return type. I need to confirm that the return type really is `double?` so the result stays the same.

None of this is meant to change behavior, so the existing tests should pass untouched. If coverage is thin, I want tests that pin down where a stopped entry lands: replaced in place, placed before the first dated entry, or appended. I also want tests for the tag key and colors, the three recent projects, and a bare integer such as "90" parsing to 90 minutes.